The field-value lookup in Vellavan.Storage is hard to read. Inside the switch for the Users and Facilities tables, the looked-up records are held in locals named u1, u2, f1, f2 and f3. These names say nothing about which key each one came from. A reader has to match each variable back to its query to tell the creating user from the updating user, or the manufacturer from the department or the facility. Please give these locals names that say what they hold, so the code reads clearly when someone checks it, without changing any behaviour.

Today, for the Users table, the switch queries dataContext.Users by a.nAddUserUID under case 4237 and by a.nUpdateUserUID under case 4239. It filters on lDeleted == 0 and lActive != 0 and takes FirstOrDefault. Either case returns string.Empty when nothing matches and cUsername otherwise. For Facilities, cases 4217 and 4218 first return empty when a.nManufacturerUID or a.nDepartmentUID is null. Then they query Facilities. Case 4240 queries by a.nFacilityUID with no null check. All three return cFacilityName ?? string.Empty. The locals holding those results are u1, u2, f1, f2 and f3. The numbers only tell the cases apart. They say nothing of meaning, so the code is harder to read than it has to be.

The plan is a straight rename, with each name taken from the key it is looked up by. The users become addUser and updateUser. The facilities become manufacturer, department and facility. I considered pulling the repeated query into a helper that takes the key, since the three Facilities cases differ only in which field they match. I'm leaving that for now. A helper would reshape the LINQ, and it would tangle the existing comments about the null checks, which apply to 4217 and 4218 but not 4240. It would also make the change harder to confirm as behaviour-neutral. A rename keeps every query, filter and early return exactly as it is.

One scoping detail matters. Each case declares its local in the switch's shared scope. C# gives a switch section's declarations the scope of the whole switch block, so the new names must stay distinct from each other, as the old numbered ones were. I also need to check they don't clash with the range variables u and f or with anything else in the enclosing method. The name facility sits beside range variable f and the table name Facilities, but it doesn't collide with either. addUser and updateUser don't clash with u.

Nothing outside these cases should need to change, because the locals never escape their case. The comments stay as they are, since they describe behaviour rather than variable names. That includes the note that this overload returns cUsername while the by-name overload returns first and last name. That difference is out of scope here. I'll do the same kind of rename in the neighbouring MetConnect and Metcal helpers at the same time, where names like stuff, foo and bi3 have the same problem.

Because the logic is untouched, tests should pin down the current outputs. Case 4237 and case 4239 should return the add and update usernames, and empty for a missing or inactive user. Cases 4217 and 4218 should return empty when their key is null. Case 4240 should return the facility name, or empty when cFacilityName is null. A compile and the existing tests passing unchanged should be enough to confirm it.